The installer hard-codes its release identity in several places in this file. The stable copy of the installer executable is named directly, and the per-user Uninstall registry key path appears four times: on write, on verify, on delete and on post-delete check. Other parts of the installer repeat their own literals too, such as the bundled package's resource name, the versioned package file name and the website URL. Preparing a new release, or a build for another Rhino version, means hunting down every copy. A missed copy leaves writes and checks pointing at different keys or files. All of these release-specific names should come from one place.

In this file, the code that copies the running executable to a stable folder builds the target path from `ActivationService.LicenseDirectory`, an "Installer" subfolder and a literal executable name. It does this so UninstallString keeps working after the download is moved or deleted. The registration routine writes values under a literal "Software\…\Uninstall\ElriviaGhTutorRhino8" subkey, then reopens it with a fresh handle to verify what was stored. Unregistering deletes the same literal tree with throwOnMissingSubKey false, flushes, and reopens to confirm the key is gone. The key string is typed out four times. If one copy drifts, the write-then-verify pattern quietly breaks, because verification can read a key that was never written. The same kind of duplication exists elsewhere, for example the versioned package file name "elrivia-gh-tutor-0.2.23-rh8-win.yak", which needs editing every release.

I'm routing every release-specific value through a single `ReleaseInfo` type. Here that means `StableInstallerFileName` and `UninstallRegistryKey`; the other call sites use `PackageFileName`, `PackageResource` and `WebsiteUrl`. I'm not adding a private constant in each file. That would remove duplication inside this file but leave the cross-file duplication that causes the real maintenance cost. `ReleaseInfo` has to be created with values equal to the current literals, so existing installs keep the same key and stable executable path. A renamed key would orphan the Apps & Features entry from earlier installs, and uninstall would then miss it. Registry handling, flushing and verification logic stay as they are; only the name source moves.

Tests should pin the `ReleaseInfo` values to the strings currently in use: the Uninstall key path, the stable installer exe name, and the manifest resource name. The resource test should also check that `GetManifestResourceStream(ReleaseInfo.PackageResource)` returns non-null against the built assembly. A register-then-unregister round trip should show that the key written is the same key verified and later deleted.